Self-service and bank-channel charging can create outpatient invoices without an invoice number, so those invoices are saved with an empty code and are hard to trace or print. Invoice lookups also give only department ids, not names. The full invoice query returns one row per charged item, but the printed slip needs totals per executing department and invoice item (such as lab fees) with names. Please give every new invoice a 10-digit number from the hospital's invoice serial when none is supplied, show executing department names, and return the grouped totals for invoice printing.

Today `InsertOutChargeMain` passes the `OutChargeMain` straight to `Insert("OUT_CHARGE_MAIN", ...)`. It takes whatever `InvoiceCode` the caller set. The counter flow fills that in, but the newer bank/self-service paths probably do not. Their invoices end up with a null or empty code, and nothing downstream can show or reconcile them. The DAL already has a serial facility, `CreateSerial(transfer).GetNewSerial(...)`, so I will use it. When `string.IsNullOrEmpty(outChargeMain.InvoiceCode)` is true, I take the next value of the "INVOICE_CODE" serial and format it with "0000000000" so it is zero-padded to ten digits. A caller that supplies its own code keeps it untouched. A code of only whitespace is not caught by this check, and I leave that as it is. A serial value longer than ten digits would print in full, because the format pads and never truncates.

I put this in the DAL and not in each caller. There are several charging entry points, and fixing it once at the insert keeps them all consistent. It also runs on the same `transfer`, so the serial is drawn inside the caller's transaction. I also update the interface comment on `IOutChargeMainDAL` so callers know a blank code gets filled.

The shared `DetailSql` joins detail, main and `CHARGE_PRICE`, but it exposes only `EXE_DEPT_ID`. I add a LEFT JOIN to `DEPARTMENT` on `D.EXE_DEPT_ID` and select `X.DEPT_NAME`. It is a LEFT JOIN, so a detail whose executing department is missing from the table still comes back, just with a null name. It must not drop a billed line. Any query built on `DetailSql`, such as the clinic record query, gains this extra column. That should not hurt callers that read columns by name, but callers that read by position still need a look.

The larger change is table 1 of `SelectInvoiceALLMessage`. It used to be `DetailSql` filtered by invoice and ordered by detail id, which gives one row per item. Printing wants sums instead, so I write a dedicated aggregate query and do not reuse `DetailSql`. It groups by invoice id, invoice code, `EXE_DEPT_ID`, department name, `P.INVOICE_ITEM_ID` and `I.INVOICE_NAME`. It sums AMOUNT, PREFERENTIAL_AMOUNT and GET_AMOUNT, and it aliases the department as EXE_DEPT_NAME. I put every non-aggregated selected column into the GROUP BY so the SQL stays portable, and I order the result by department and then invoice item. `INVOICE_ITEM` is left-joined too. A charge with an empty or unknown invoice item, like a registration fee with no item, still forms its own group with a null INVOICE_NAME and is not lost. Table 0 stays the same.

This changes the shape of table 1, so every consumer of `SelectInvoiceALLMessage` needs checking. Anything that read CHARGE_NAME, PRICE, QUANTITY or INVOICE_DETAIL_ID from it will no longer find them and has to move to the detail query. I also update the interface summary to list the new columns.

Tests should check several things. An invoice inserted without a code gets a ten-character numeric code. Two such inserts get different codes. A supplied code is kept. For the grouped table, two detail rows with the same executing department and invoice item should collapse into one row with summed amounts and the correct EXE_DEPT_NAME and INVOICE_NAME. A charge whose invoice item is empty should still appear as its own row. The detail query should carry DEPT_NAME for the executing department.